The segment and movement editing code in LastSegment no longer builds. It still refers to profile types and acceleration rules by names that the Zeitverlauf enumerations no longer have: Stillstand, Ruckbegrenzt, Keine, Komfort and Standard. The enumerations now use Pause, VAJ, Manuell, Regel_1_2 and Regel_1_3. The checkbox handlers and the movement acceleration setup should use the current names and keep their behaviour. A pause segment must still force time on and distance off. A jerk-limited segment must still force acceleration on. Rule-based acceleration must still lock the derived fields, and manual acceleration must leave them editable.

Today each checkbox handler branches on _segProfileType against old enum members. SegmentZeitCheckBox_CheckedChanged forces the time box checked for Stillstand. For every profile other than Stillstand and Ruckbegrenzt, it runs SetSegmentZeitWegGeschwindigkeitAktiv and then does the count-of-three revert. SegmentWegCheckBox_CheckedChanged forces distance unchecked for Stillstand. SegmentBeschleunigungCheckBox_CheckedChanged forces acceleration checked for Ruckbegrenzt. In the movement setup, the Select Case on _bewBeschlRegel treats Keine as the manual case, which enables both acceleration mode radio buttons. It treats Komfort and Standard as rule cases, which set the four value fields ReadOnly. None of those member names match the enumerations as they now stand, so the references have to move to the current names.

I intend to keep each branch's logic exactly as it is and only swap the identifiers. The standstill profile becomes ZeitintervallProfiltyp.Pause, which the image selection already uses for the pause picture. The jerk-limited profile becomes Vaj. VB is case-insensitive, so this resolves to the VAJ member. Keine becomes Manuell, which is also what SynchronisiereBewegungBeschleunigung now treats as the radio-button-driven case. Komfort and Standard become Regel_1_2 and Regel_1_3. These pairings are probably right, but I still need to check two things. First, that Regel_1_2 and Regel_1_3 really cover the same two rules. Second, that the "forced acceleration" profile is VAJ and not Linear. Elsewhere, the branch that writes MitRuck now tests against Linear, so I need to confirm that the two places mean what they intend. I could rework these handlers into a single table of constraints per profile, but that would mix a behaviour risk into what should be a pure rename.

The order of operations matters. The re-entrancy notes in the time handler depend on the forced CheckState raising the event once more and then falling through. That only keeps holding if the condition still matches the same profile. The comments still say Stillstand and Ruckbegrenzt. I will leave them for now, though they may be worth updating later. Any remaining references in this class to the old Beschleunigungsregel or profile members also need a search, because the build will only be clean once all of them are gone.

A test should pin down four things. With the profile set to Pause, unchecking time is undone and checking distance is undone. With VAJ, unchecking acceleration is undone, and the time handler skips SetSegmentZeitWegGeschwindigkeitAktiv. With Manuell, both acceleration radio buttons are enabled. With Regel_1_2 or Regel_1_3, the acceleration and braking value fields are read-only.